Several local variables in the drawing objects have names that hide what they hold. One scale factor is called `displayAgent` here, and the same kind of scale is called `fv1` elsewhere. A flag that marks "the requested index has been found" is called `nTemp`. In the text-drawing code, a device context handle is called `hFontOld`, and similar vague names turn up in other places. Please rename these so each name says what the variable holds. Use one consistent name for the scale factor everywhere. The goal is code that is easier to read and review, with no change in behaviour.

In this file, the method that builds a screen rectangle starts a `SizeF` at 1.0 by 1.0. When the document is not in system-pixel mode and the dialog and document exist, it sets the value to the screen resolution divided by 72 times the document zoom. In system-pixel mode it sets the value to the zoom alone. It then multiplies the centre-based position and size by that value and converts each result with `Convert.ToInt32`. That value is a points-to-pixels-plus-zoom scale, but it is named `displayAgent`. The name suggests an object, not a factor. A sibling drawing method computes the same thing and calls it `fv1`. I want both to be `szScale`, so a reader sees the same concept under the same name.

The second spot is the routine that finds the row and column of an index in `_text`. It walks the characters and counts rows on wraps (when `_bnowrap` is false and `nColumn` reaches `NumPerRows`) or on '\n'. When it reaches the target it records `Row` and `Column` and sets `nTemp` to 1. At the next row break it checks `nTemp == 1` to stop. The variable is a found flag, so `nFound` describes it. I'll keep it an int compared against 1 and not turn it into a bool. Changing the type would alter more lines than the task needs, and a pure rename keeps the comparison and the assignment exactly as they are.

Elsewhere the same kind of cleanup is needed. In the text-drawing code, `hFontOld` actually holds the HDC from `Graphics.GetHdc()`, so it should be `hDC`. `HObj` holds the font that `SelectObject` returns, so it should be `hPrevFont`. The existing comment that mentions `HObj` by name must be updated with it. A loop variable `jittemp` over draw objects becomes `drawObj`. Each rename has to cover every use in its scope, including the restore call `SelectObject(hDC, hPrevFont)` and the check against `IntPtr.Zero`. Otherwise the build breaks, or worse, an outer variable with a matching name gets picked up.

The edge cases here concern scoping, not logic. `szScale` must not collide with any other local in these methods. The initial 1.0 value, which is kept when the dialog or document is null, must stay. `nFound` must be declared where `nTemp` was, so its starting value is still 0. The Japanese log-marker comments and the arithmetic stay exactly as they are.

Since nothing behavioural changes, the tests should pin down the current outputs. They should check the rectangle computed at a known resolution and zoom in both pixel modes. They should check row and column results for wrapped and newline-separated text, including an index on the last row where no break follows. A clean build, with every old name gone from these methods, confirms the renames are complete.